When a catalog reports a unique or foreign key but not its enforcement, the key is labelled KeyGuarantee.States. That name does not say what it means: the RDBMS merely declares the key and does not promise to enforce it. The value should be renamed to something that plainly says "declared". The catalog key utilities should use the new name in their code and their documentation, so readers and callers can tell the two guarantee levels apart.

Today the unique key utility reads each catalog row's position and key column count through DataBasicUtility.ConvertToInt32. If catalogKeysAreEnforced is set and uniqueKeyAccumulation.RdbmsEnforced holds, the key gets enforcedGuarantee. Otherwise it falls back to KeyGuarantee.States, and the XML summary points at that member through a see cref. The foreign key utility follows the same pattern: it uses KeyGuarantee.Enforced when k.RdbmsEnforced is set, otherwise States. The problem is only the name. "States" reads like a noun for several states, not like "the catalog states this key exists". I'm going with Declared because it pairs naturally with Enforced. That makes the two-level meaning clear without any change to the decision logic. Both ternaries and both doc comments need updating together, or the cref breaks the doc build.

The integer conversion now moves from DataBasicUtility to DataUtility, the same helper class GroupByIterator already uses for its ConvertTo calls. I'm updating both position and count reads in both utilities. I expect ConvertToInt32 to behave the same there, returning null on a missing value, but I still need to confirm that, because the null checks on position and keyColumnCount depend on it. The enum rename itself and any other references to States elsewhere still need a search. A test should check that a unique key from a catalog without enforcement info is Declared, that an enforced one gets enforcedGuarantee, and that a null position still fails the whole call.